The GetKeys overrides across the business entity classes name their local key array in many different ways: _keys, objs, arr, obj, temp, list, Keys, objects. This makes the otherwise identical methods harder to read and compare. They should all use one consistent name, keys, and behave exactly as they do today.

In this file three entity classes override GetKeys. Each one allocates a one-element object array, stores EntityID in it and returns it. The local variable is called _keys, and the leading underscore makes it look like a field, which is misleading. The comments inside each method explain that the key is the string form of an ID such as SetID or UserID, and two of them say that an unkeyed record gives an empty string. That behaviour must not change. All I'm doing here is renaming _keys to keys in all three methods and leaving the comments alone. This matches what I'm doing to the sibling entities, where arr, obj, objs, temp, list and objects also become keys.

A couple of other files could use a terser single-expression initializer instead. I'm keeping the explicit allocate-assign-return form here, because it matches most of the other overrides. It's a pure local rename, so the compiled behaviour is the same. A test could still pin down the contract: GetKeys returns an array of length one whose element equals EntityID, including the empty string for an unsaved record.